The graphic settings dialogs in the client no longer build against the updated shared library. The line-setting controls now report their changes as an `HwCommList<LineSetting>` instead of a plain `List<LineSetting>`. Several enum members have also been renamed, for example `NumberValueType.constant`. This breaks the frame-change handlers and the constant-range check in the circle panel dialog, among other places. The dialogs need to compile again against the current types, keeping the same behaviour: they should still refresh the preview when a line changes, and still check the range when both bounds are constants.

In this dialog, the line settings control's `EventPropertyChanged` is assigned an anonymous delegate that takes a `List<LineSetting>` and only calls `IMGPreview.Refresh()`. The number-area validation compares `StartValue.ValueType` and `EndValue.ValueType` against `NumberValueType.Constant`. The library probably now declares the event with `sydetro.Type.HwCommList<LineSetting>` and spells the member `constant`. That would leave both spots as compile errors, not runtime bugs.

The handler ignores its argument, so I only change the delegate's parameter type to the fully qualified `sydetro.Type.HwCommList<LineSetting>`. I don't add a using directive because a short name might clash with other `HwCommList` uses. Rewriting it as a lambda would also work, but keeping the existing anonymous-delegate form matches the sibling dialogs, which get the same edit. In the range check, I only swap the enum member name. The logic stays the same: compare start and end only when both are constants, skip the check when either comes from a device address, and refuse equal minimum and maximum.

The same type and enum changes affect other dialogs. The shared `EventPropertyChanged` signature appears in the double-line and outline handlers. Renamed members such as `CharDataType.Bitmap`, `GroupTypes.None`, and the `LoggingConditionType` and `LoggingDeviceType` cases need the same treatment, and `ScreenDirect` moves to `LibrarySolution`. I should check that `CharSetting` events still use `List<CharSetting>`. A test should build the solution, then open this dialog. It should confirm that editing a frame line repaints the preview, and that the range check still fires for two equal constants and is skipped when one bound is an address.